The MSSQL plugin's UI no longer builds against the current Common UI library. Cancel-confirmation style values like `Disabled` now have new names, and some plugin `using` directives are stale. The progress control must keep its behaviour: cancelling proceeds without asking.

The component setup for `progressCtrl` sets `ChangesCancelStyle` to `ChangesCancelConfirmationStyle.Disabled`. That enum member apparently now has a descriptive name, `DontAskForAnythingAndProceed`. It is the same idea as the neighbouring control moving from `WithStrongWarningBox` to `AskForLeaveEditableDataAndCancelOperation` and `Yes_No` becoming `YesNo`. The intent is unchanged: this progress step should never prompt on cancel. So the right move is to map the old value to its renamed equivalent, not to pick a stricter style. I still need to check that the new member keeps the old "no confirmation" meaning in the enum's handling code.

The file also imports `Lorvomex.Modules.DALPlugin.MSSQL.DAL`. The sibling UI files drop it too, which suggests that namespace is probably no longer needed here. I'll remove it and let the compiler confirm nothing in this file still depends on it. A check should build the plugin and confirm that cancelling on this page still proceeds without a dialog.